The column-width counting routine names its per-character variable `aaa`. That name says nothing about what it holds, which makes the loop harder to read. I want a descriptive name here, matching the cleanup of unclear names like `colo` elsewhere, with no change in behaviour.

The loop walks `name` one character at a time and takes each as a one-character substring with `Substring(nn, 1)`. If `singleByteString` contains that substring, `cnt` goes up by one. The comment says any other character counts two. The temporary that holds the substring is called `aaa`, and the only label on it is the Japanese comment meaning "one character". The trailing whitespace on its declaration is untidy too. I'm renaming it to `letter`, which fits how it is used and matches the DXF helpers, where the `colo` parameter becomes `color`.

This is a rename only. The variable is local, so nothing outside the method needs updating. I need to check both uses, the assignment and the `Contains` call, so none are left behind. The counting stays the same: "ab漢" still gives 4 and an empty string gives 0. Those two cases make good regression tests to confirm the width results don't change.